The stub club server keeps its state only in memory. Restarting it forgets every issued token and every recorded ride. Because of this, a user who reopens the app with a saved token can no longer receive routes: the server has no record of the token. The end-to-end tests never catch this, because each session only sees a fresh server. The stub should keep tokens and rides across restarts, and the tests should check that a saved token still works after a restart.

Today the restart test opens a first session, signs in, and then starts a second session over the same home. It checks the welcome screen, the user's name and the cached "Valle Strona" route, and all of that can come from the app's local cache. Nothing checks that the server still accepts the saved token, so an amnesiac server passes. I want the second session to go back from the routes list, tap ico_2_ricevi.svg, and assert that the cached percorsi file under MainData is rewritten. I compare the file's last-write time before and after the tap. That is a cheap signal that the receive actually succeeded, and it needs no parsing of server output. The failure message should say the server forgot the token.

The server will read a state file path from its environment. So AppSession has to pass a StateFile pointing inside the temp home, and so does the test that launches the ClubServer process directly through ProcessStartInfo. Otherwise that server would probably write to a shared default location and leak state between tests. Keeping the file inside each test's home isolates runs, and the file is discarded along with the temp directory.

There is one edge case in the timestamp check. The file system's timestamp resolution means a very fast rewrite might compare equal. That would only make the test fail, not pass wrongly, so it is acceptable, but worth watching. The send test in the other file also gets restructured, so that ride persistence across a restart is covered there too.